The 3D "move a wall" selection test is fragile. It always clicks the middle of the second cast of the first wall that has more than two casts, and it expects that piece to be picked. Once the layout changes, for example after fixes to room splitting and ordering, that piece may be hidden behind another piece or off screen. The click then picks something else and the test fails even though selection works. The test should click a piece that is surely visible and unobstructed, and then check that exactly that piece is picked.

Right now the test picks the first wall in Walls[0] with more than two casts and takes casts[1]. It averages that cast's vertex coordinates, projects the middle to screen with Ui.ScreenOf, clicks there, and asserts that pickCasts holds {0, k, 1}. Nothing checks that the point is inside the view or that no nearer geometry covers it. Which piece comes first depends on how the layout code builds rooms and walls, and that code is changing alongside this. So the hard-coded choice can land on an occluded or off-screen piece, and the click may pick another piece or none at all.

I'll scan every cast of every wall on floor 0 instead. For each one I compute the screen point of its vertex average and keep only those whose point falls inside view.ClientRectangle. Among those I take the cast with the smallest average projected depth. To get depths I call view.ObtainGLProjector() and read the private glProjector field through Ui.Field, so the depth uses the same projection as the view. I then project each vertex and average the z values. I use nearest-by-average-depth rather than a proper occlusion test to keep the code simple. Two pieces could overlap in ways where the average misleads, so this probably deserves a look if the test gets flaky. k and c record the chosen wall and cast. The assertion becomes {0, k, c}, and Single() still requires exactly one pick. If no cast is on screen, k stays -1 and the click lands at Point.Empty, so the test fails either in Single() or in the assertion.